The cloud document sync has several failure paths where the caller's completion callback never fires or the manager throws. If nobody listens for the data-upgrade or conflict events, the sync just stops without telling anyone. If the session changes mid-sync, the restarted sync loses the caller's callback. Pausing after download crashes when nothing handles the pause event. Listing keys before a local document exists throws. After an upgrade the document still reports its old structure version, and pre-sync values skip the normal set path. Every sync should end by reporting success or failure, and these paths should not crash.

Right now a sync operation carries `m_OperationCompleteCallback`, and several paths leave without calling it. When an upgrade is needed and `OnDataRequiresUpgrade` has no listener, the code logs "Unacceptable: No listener for OnDataRequiresUpgrade event." and returns. The operation stays open. The conflict path works the same way. `FireConflictEvent` gets a lambda that moves on to `Synchronise_Step6` or the submit path, but with no `OnConflictOccurred` subscriber that lambda probably never runs. The sync sits in `WaitingForConflictResolution` for good. In both places I want to call `m_OperationCompleteCallback(false)` so the caller learns it failed. For conflicts I check `CDM.OnConflictOccurred != null` before firing and report failure afterwards only if there was no listener. Checking first matters: a listener that answers at once would finish the sync inside the call, and I must not then fire a second failure on top of that.

On `SessionHasChanged()` the code clears the current operation and calls `CDM.Synchronise(shouldPauseAfterDownload, null)`. The `null` is the problem: the restarted sync has no link to whoever started the first one. I pass the existing callback through instead. That delegate probably already holds `CDM._CurrentSyncOperationComplete` alongside the user's handler, and `Synchronise` probably adds that internal handler again. So I subtract it first. Passing the whole combined delegate would likely make the internal handler run twice. I should confirm against `Synchronise` that it really adds `_CurrentSyncOperationComplete` itself. All three `SessionHasChanged` checks get the same handling.

The pause after download calls `CDM.OnSynchronisationPaused(...)` with no null check, so `shouldPauseAfterDownload` with no subscriber throws. I guard the branch on the event not being null. Then it should fall through to the non-paused continuation, which I need to confirm is the else side of that block.

The upgrade callback replaces `content` and stamps `lastSaveTime`, but it never moves `dataStructureVersion` forward. That means the next sync would probably ask for the same upgrade again. I set it to `CDM.m_DataStructureVersion` in the same place. The pre-sync pool merge writes straight into `m_LocalDocument.content`. I route it through `CDM.Set` so those values follow the same logic as any other write. That logic probably includes change tracking, but I should look at `Set` to make sure it has no side effect that is wrong this early, such as queueing another sync.

`ListAllCloudKeys` dereferences `m_LocalDocument` without a check. Before any document is loaded it throws. Returning an empty array fits what callers of a "list" method would expect better than an exception.

Tests should cover these cases:
- A sync needing an upgrade with no upgrade listener calls the completion callback with false exactly once.
- A conflict with no listener does the same.
- A conflict with a listener that resolves at once does not also report failure.
- A session change mid-sync still reaches the original caller's callback exactly once, and the internal completion handler runs once.
- Pausing with no pause listener finishes without throwing.
- After an upgrade, the local document's `dataStructureVersion` matches the manager's.
- `ListAllCloudKeys` returns an empty array before any document exists.